The Money composite type in the data access layer does not build against the newer NHibernate, whose composite user type contract expects DbDataReader and DbCommand parameters. It also still imports Currency and Money from the old domain-model namespace. It needs to compile again, with the same Money mapping behaviour.

Today the Money type overrides NullSafeGet with a System.Data.IDataReader parameter and NullSafeSet with a System.Data.IDbCommand parameter. Its base composite class now declares those abstracts with DbDataReader and DbCommand. With the old interface types the overrides no longer match anything, so the file fails to compile. Money and Currency are also being moved out of IxvaTec.Encash.DomainModel.CustomTypes into IxvaTec.Shared.CustomTypes, and the using directive has to point there. The session and settable parameters already exist on these overrides, so only the reader and command types change.

I keep the change to signatures and the import and leave the bodies alone. The null checks, the rule that Money is immutable, and the rule that null or a non-Money value writes NULL to both columns should all stay as they are. The single-column types such as CurrencyType need their own updates, because they now also take ISessionImplementor and pass it on to NHibernateUtil calls. A round-trip test should pin down that a Money value and a null value each read back unchanged.